The list tool builds its "more items" menu entry with a bare -2. DoDefaultActionForItem and GetItemText recognise that entry through ListToolItem.MORE_ITEMS_INDEX, and only a comment keeps the two values in step. If they drift apart, the entry silently stops working. The menu-building code should refer to the shared value directly.

When the tool has more ListToolItems than maxItems, the menu-building code appends a ListToolMenuItem for toolInMenu with a hard-coded index of -2 and sets moreToolsItemAddedToAgent. The comment next to it says -2 has to equal ListToolItem.MORE_ITEMS_INDEX, because that constant is how DoDefaultActionForItem and GetItemText tell the extra entry apart from a real list item. Nothing enforces this. Changing the constant would quietly break the entry. The same cleanup is happening elsewhere, where raw window-message, SC_* and ShowWindow numbers are being replaced with NativeWindowMethods constants.

The fix is to pass ListToolItem.MORE_ITEMS_INDEX itself and shorten the comment, since the "must stay equal" warning no longer applies. Adding a local constant would just create a second copy to keep in sync. Behaviour should not change as long as the constant is -2, which the existing comment implies. A test should check that with more than maxItems items, the last menu item carries MORE_ITEMS_INDEX, and that GetItemText and DoDefaultActionForItem handle it as the "more items" entry.